The development-build debug-menu BGM test reaches the main menu by doing its own fresh sign-up from the title screen. That duplicates the Home setup other tests already share, and it probably no longer matches the signed-up, past-the-tutorial start they now use. The test should reach Home the same way those tests do, so it keeps working when that setup changes.

Right now InADevelopmentBuildTheMainMenusDebugMenuPlaysTheChosenBgm calls StartFromTitle with OnClickGameStartButton, runs SignUp with "Alice", and waits up to 30 seconds for the top bar's userNameText to read "Alice". Only then does it open the main menu through GrandMenu. The shared Home setup in the Home tests is changing. Sign-up now happens up front through MenusTests.SignUp, the saved tutorial step 9 data gets written, and the title start only passes consent. Its SignUp still handles the old dialog flow, but this hand-made path skips the saved tutorial state. That state probably leaves Home with a tutorial-finished dialog or a locked Home before the menu can be used.

I'm not going to copy the new setup steps into this test. I'll call HomeTests.ToHomePastTheTutorial(host) instead. It signs up as "Bob", saves step 9, and dismisses both the tutorial-finished dialog and the login bonus dialog, so Home is unlocked. This test only used the user name to wait for Home, so losing "Alice" costs nothing. The test should still confirm that MainMenuWindow(Clone) opens and that picking a BGM plays it.